The CameraPropertiesPair wrapper should build cleanly. Right now its FirstCameraProperties and SecondCameraProperties accessors probably fail to compile because they do pointer-level work outside an unsafe context. That blocks the assembly, and so camera pair data can't be read or written from managed code.

CameraPropertiesPair derives from Il2CppSystem.Object and exposes two properties, FirstCameraProperties and SecondCameraProperties. Both are declared plainly public with no unsafe modifier. Their getters carry CallerCount and CachedScanResults attributes, so they are probably thin accessors over the native object. They most likely reach the underlying field through a raw pointer or an address offset. The C# compiler rejects that kind of code unless it sits in an unsafe context, and that is the failure I need to clear.

I could mark the whole class unsafe, but that would widen the unsafe scope to members that don't need it. So I'm putting the modifier on each of the two property declarations, which covers both get and set bodies and leaves the signatures and attributes unchanged. The project still has to allow unsafe blocks. Other wrapper files probably need the same treatment, and I need to check that. The check that matters is that the assembly compiles and that a value set through either property reads back unchanged.